When mobile numbers are moved between the two lists, each number is tested against the match condition twice, once to copy and once to remove. The move should test each number exactly once, so an expensive or non-repeatable condition behaves predictably.

Right now the move method picks `from` and `to` based on `direction`. It appends `from.mobiles.FindAll(match)` to `to.mobiles` and then calls `from.mobiles.RemoveAll(match)`. That makes two full passes, and `match` runs twice per number. If the predicate is costly, or can answer differently on a second call, a number could be copied but not removed, or removed but never copied. I want a single loop over `from.mobiles` that sends each number to `to.mobiles` or to a new keep list. Then I replace `from.mobiles` with the keep list. Swapping the list this way avoids removing items while iterating.

This assumes `mobiles` is an assignable `List<ulong>` field. I should also check whether anything else holds a reference to the old list, since after the swap it would be stale. Order is preserved on both sides, as before. A test should use a counting predicate and assert one call per number. It should also check that the two lists end up partitioned in their original order.